The clipboard tests trip over editors that have been replaced but are not yet gone. Such an editor lingers, inactive, until the frame ends. The tests should read the editor that is actually live, and should check that the management panel is empty only once that frame is over. That way they test real behaviour rather than cleanup timing.

Right now the editor lookup helper selects the configurables through `game.Management.Select` and then calls `transform.Find(DriverClipboard.ContentName)` on the current panel. `Find` returns the first child with that name. When a selection change replaces the editor within the same frame, the old one is probably still a deactivated child, so the helper can hand back a stale editor. For the same reason, the `childCount` assertion that runs straight after `Diagnostics.CheckClipboard()` can still count children that are already on their way out.

I could make teardown immediate, but deferred removal is the normal path, and the tests should accept it rather than force the opposite. So the lookup walks the panel's children and keeps only those that are both active and named `ContentName`. I use `SingleOrDefault`, so two live editors would fail loudly, while no editor yields null. The empty-panel check waits one frame with `game.Frames(1)`. This needs `System.Linq` to be available in the file.